Device request timeouts are written as the literal 15000 in call after call across the device-setup code, and command IDs are bare numbers. Both should come from one shared, named definition. That way the timeout can be tuned in one place, and reviewers can see which value each call depends on.

In this file, the polygon-area-config fetch calls DeviceCmdManager.DoCGI with the command bytes for "cmd=getPolygonAreaConfig" and a hard-coded 15000 as the last argument. It stores the code in nResult so that it survives an empty or unparsable reply, then hands it to ParseCGIRespToResult. The same literal appears in the DoCGI and SetDevCommand calls of sibling business classes, alongside numeric command IDs such as 24045u. Nothing ties those copies together, so one of them can drift away from the rest.

I'm replacing the literal with (int)SetDevCommandTimeOut.COMMAND_TIMEOUT_MS. That is the same name the other files use, rather than a private constant per class. The value should stay 15000 ms, so behaviour does not change: the wait and the nResult handling are identical. The cast is needed because DoCGI takes an int. The comment mentioning "15000 (the last argument)" still holds true but should probably point at the named value. A test or review only needs to confirm that the enum member is 15000 and that this call still passes it.